On first run the installer asks for the tutorial before the serial number. That order is wrong: the serial number step is followed by a fresh engine initialization, but the tutorial's reply takes the app straight to stand-by. The serial number should be asked first and the tutorial last, so that finishing the tutorial lands on an idle, fully set-up engine. Also, after the handshake the app should initialize the engine once, even if the engine is still loading, so an already-configured install reaches idle and lists its drivers without any further step.

The engine's scenario currently checks first-run needs in this order: EULA, then tutorial, then serial number. The installer tests mirror that. The handshake test stops after the language exchange, and it runs against an engine staged with an empty string. The first-run test expects NEED_TUTORIAL, sends SetTutorial, then expects NEED_SERIALNUMBER, sends SetSerialNumber and re-initializes. With this order, the serial number step is the one followed by InitializeEngine. The tutorial's reply is handled by returning to stand-by, so the tutorial is the step that should come last.

I am swapping the two branches in the scenario's status check so an empty serial number yields NEED_SERIALNUMBER before a missing tutorial yields NEED_TUTORIAL. I could instead make the tutorial reply also re-initialize. Reordering is simpler: the serial step keeps its InitializeEngine round-trip, and the tutorial reply going straight to stand-by becomes correct. On the app side, after a successful prepare, the app should call page.Initialize and then run InitializeEngineCommand once. The main window should keep a first-run page up until that page's own reply moves on. It should also create the EULA view model lazily, once the language is loaded, and route a failed prepare to the same engine-lost handling as a missing service.

The tests need to pin this down. The first-run test should expect NEED_SERIALNUMBER right after the EULA and initialization. After SetSerialNumber answers true with IPCStatus.End and the engine is re-initialized, it should expect NEED_TUTORIAL. After SetTutorial, with no further initialization, it should expect IDLE. The handshake test should stage one installable driver, send InitializeEngine once after the language exchange, and assert IDLE once loaded with exactly one driver. StatusOnceLoaded covers the case where the engine is still loading when that request arrives.